Several files hard-code the number of damage types as a literal 9: for the per-type damage array, the resistance and protection slots, and the attribute capture loop. If that count changes, every copy must be found and updated by hand. All of these sizes should follow one shared value. A few awkward constructs nearby should also be tidied, with no change in behaviour.

In this file, the projectile conversion allocates NativeDamage as a new float[9]. Entries are indexed by damage type, and a type outside 0..8 is dropped. The same 9 appears in the stat overlay's Targets, Wants and the loop that follows them, and in AttributeCapture's private TypeCount. I am pointing all of them at CreatureAttributes.TypeCount so there is one source of truth. Its value stays 9, so array sizes, indexing and the drop rule for out-of-range types do not change. The comment that says nine slots and 0..8 still holds, but it now describes a value that is defined elsewhere. The range check in the loop body probably compares against the array length or a literal, and I still need to look at it.

While I am in this file, I am flattening the bare block around the component-stripping loop in the clone setup. It adds nothing except indentation. Behaviour stays the same: Transform and the shooter are kept, and every other component gets a best-effort DestroyImmediate. A test should check that NativeDamage has length 9, that duplicate types add up (10 + 5 = 15), and that out-of-range types are ignored.